The appearance settings view model is noisy. Each property setter copies `value` into a throwaway local with a different name, then uses that local for the comparison, the field assignment and the config update. The copies add nothing, make each setter longer, and make a reader check that the local and `value` really are the same thing. The same kind of clutter shows up elsewhere in the UI code. I want these setters to read plainly, with no change in behaviour: the same change notifications, the same config writes, and the same handling of null font sizes.

Each setter in `AppearanceSettingsViewModel` follows the same pattern. It assigns `value` to a local such as `fontSize`, `color`, `checkUpdates`, `animate`, `fill`, `tooltip`, `autoCollapse`, `autoSelect` or `showNoApps`. It compares that local against the backing field and, if they differ, stores it. It raises `OnPropertyChanged` with the property name. Then it calls `UpdateConfig` with two lambdas: a predicate that checks whether the config value differs, and an action that writes the new value. Both lambdas capture the local.

The copy has no purpose. Nothing in any of these setters reassigns `value` or the local, so the two always hold the same thing. A lambda that captures the `value` parameter sees exactly what it would see through the local, even if `UpdateConfig` runs the lambdas later instead of right away. The copy only makes sense when something reassigns the parameter after the capture, and nothing here does. So I can use `value` directly in the comparison, the assignment and both lambdas.

I am keeping the rest of each setter as it is rather than moving to a shared helper for compare, assign and notify. The property names passed to `OnPropertyChanged` stay as string literals. The equality checks stay as `!=` on the field. The `UpdateConfig` predicate and action pairs stay the same, so each config section (`Mui`, `General`, `Highlight`, `Explorer`) gets the same member written. A larger restructure would widen the change and the review. The aim here is only to remove noise, and a careful reader should be able to confirm that each setter still behaves the same.

The font size setter needs a closer look. The comment says any size other than "small", including null, is saved as the large font. After the rewrite the predicate compares `x.Mui.UseSmallFont` against `value == "small"`, and the action assigns that same expression. A null `value` gives false, just as the local did before, so null still maps to the large font, and I keep the comment. The getters and the stray blank lines before the closing braces stay as they are.

The same cleanup applies in other files. In `BrowserViewModel`, `Navigate` receives `Config.Browser.HomePageUrl` with a `.ToString()` call, which is probably redundant if that property is already a string. That needs checking before I drop the call, and so does whether `Navigate` has an overload that would now bind differently. The same class also casts `windowService` to `NotifyPropertyChanged` before subscribing to `PropertyChanged`. The cast can go only if the declared type of that field already exposes the event, so I need to confirm the interface declares it. Other files probably get similar small simplifications. Each one needs the same check that no overload or behaviour shifts.

Because behaviour should not change, tests should pin down the existing contract rather than anything new. For each property, setting a different value should update the getter, raise `PropertyChanged` once with the matching name, and end with the corresponding config member set to that value. Setting the value the property already holds should raise nothing and leave the config alone. For `SelectedFontSize`, setting "small", "large" and null should leave `UseSmallFont` true, false and false. A test that sets a property twice in a row, then checks the config, would catch any capture mistake if the lambdas were deferred.